When a tutorial-marked button's panel is destroyed and the same panel is rebuilt, a new button registers under the same tutorial key. Looking up that key must then return the new button, not the old, destroyed one. Otherwise tutorials point at missing UI.

The test walks through this case. A TutorRegButton with tutorKey "bag_use" sits under a "Bag" child on the Base layer. TutorCenter.TryGet finds it. The "Bag" object is then destroyed with DestroyImmediate, and a second "Bag" with its own TutorRegButton under the same key is created. The symptom to guard against is that TutorCenter.TryGet("bag_use") keeps returning the first, dead component. That would happen if registration refuses to overwrite an existing key, or if unregistering on destroy removes whatever is stored under the key no matter who owns it. I still need to check how TutorCenter and TutorRegButton handle registration and removal.

The likely fix is that a new registration replaces the old entry, and that removal only clears the key when the stored value is the component being destroyed. That order matters because the new button may register before the old one's teardown runs. The test should pin down that, after the rebuild, the lookup yields exactly the new reg instance within some frames. The first button's registration is also checked, so the ordinary path stays covered.